The dispose path of the PointLocationOnCurve proxy calls native helpers with opaque three-letter names: vmx, uyv, wzf, usy, rit and wze. A reader cannot tell what each one does. That matters because the ordering rules around them are important. The object must be destructed before it is freed, and in the finalizer it goes to the hospice or is deleted only once the host has finalized. Give these helpers descriptive names so the code explains itself. Do this the same way across the other owned-object proxies that share the helpers. Behaviour must stay exactly as it is.

ReleaseUnmanagedResources has three paths, and I keep them all. When disposing, it calls vmx on the owned pointer and then uyv on the same pointer cast to void*. The comment says that order must be kept. When finalizing, it checks whether wzf() returns non-null. If it does, it gets a DiscardedObjectsHospice via usy(wzf()) and hands m_pOwnedObject to rit. Otherwise, if wze() is true, it re-reads m_pOwnedObject, null-checks it, and runs vmx then uyv. The problem is only readability: the names say nothing, so the "keep this order" comment points at gibberish.

I'm renaming the helpers, not wrapping them. The new names say what each call does in this proxy. vmx becomes DestructPointLocationOnCurve and uyv becomes FreePointLocationOnCurve. wzf, usy and wze become FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized. rit becomes DiscardPointLocationOnCurve. The three hospice helpers are shared: SchedulableField, AnalyticalAutomationClientManager, ImagePlacementOptions and ProjectPosition all call them. So the rename has to land in Module1's declarations and in every caller together, or the build breaks. I also reword the comment so it names the new functions. The call sequence, the repeated FindDiscardedObjectsHospiceHolder() call, the void* cast and the null check on the second path all stay as they are. That keeps this a pure rename.

Per-type helpers in other proxies get their own type-specific names. For example, qoe becomes CreateSchedulableField and rju becomes DiscardSchedulableField. Those need checking for overload clashes. No new behaviour needs testing. A build across all proxies plus the existing dispose and finalize tests should confirm that the destruct-then-free order and the hospice handoff are unchanged.